The new REST server has to build the queue handlers with its own shared pieces: the MusicBee API, access control, CUE resolver, hub settings and the server-wide SAC nonce book. Today there is no single way to pass all of these in, so queue projection cannot use the server's settings or nonces.

The queue handlers already hold _api, _access and _cueResolver, plus an identity epoch and a settable ProjectionSecretSource. The projection path also needs hub settings and a nonce book, and it probably reads them from _projectionSettings and _projectionNonces. Those fields have no way to be set from outside at build time, and the queue route registration in RestServer needs to hand over its Settings and SacNonces. I will add one constructor that takes all five. The API is required and throws ArgumentNullException when missing. The other four default to null, so tests and older callers can still build the handlers with only an API. I prefer a constructor over more settable properties like ProjectionSecretSource because these values are fixed for the handler's lifetime and should come from the server's shared instances. A separate nonce book per handler would not share state with the rest of the server.

The projection code still needs a look to confirm it copes when settings or nonces are null. Tests should check that a null API throws, that the optional arguments can be left out, and that queue routes answer through a running RestServer.